In high contrast mode, two places in the SAF service set the text color to white at 50% alpha. That color does not fit the high-contrast scheme and is hard to read there. The text in these two cases should be black at 50% alpha, so it stays legible when high contrast is on.

Two branches of the attribute logic build returnAttTuple, and when highContrastState is true both set TextColor through Tizen.TV.NUI.Utility.Hex2Color(0xFFFFFF, 0.5f). That gives half-transparent white text. In high contrast the background behind this text is probably light, so white at half opacity washes out. The cause is simply the wrong hex value in those branches. Nothing is wrong with the condition itself.

The fix is to change the value to 0x000000 and keep the 0.5f alpha, since the dimmed look is probably intentional. I am not restructuring the branches or pulling the color out into a shared constant. Both places carry the same literal, and a small local fix is less risky. The else branches stay as they are, so normal mode does not change. I still need to check whether other high-contrast branches in the file use white on purpose before assuming this is systemic. A test should pin down that, with highContrastState true, these two cases return a black TextColor with 0.5 alpha, and that the non-high-contrast colors are unchanged.